The recent-files menu code inserts its entries through a list helper with a cryptic name, so it is hard to read or maintain. It should call a helper whose name plainly says it inserts a sequence of items at a position, without changing the menu's behaviour.

At the end of building the recent-files menu, the code turns each path in `list` into a `RecentFileMenuItem`. Each item gets a running counter `j`, the `onSelect` callback, and a flag saying whether its file name without extension is in `dupes`, compared case-insensitively. It then hands that sequence to `ListHelper.lrn<MenuBase>` to be placed into `menu.Items` at index `i`. The name `lrn` says nothing about what it does, so I am moving this caller to `ListHelper.InsertRange<MenuBase>` with the same arguments. That name matches the usual insert-a-range-at-an-index pattern.

I still need to check that `ListHelper` exposes `InsertRange` with that shape. Other callers of `lrn` need updating, or they can go through a thin forwarding alias, much like the catalog class keeps `rfl` and `rfk` delegating to the clear names.

The `Select` is lazy and `j++` runs during enumeration. The helper must therefore walk the sequence once, in order, so the tenth entry still shows 0. A test should insert into a menu that already has items and pin down the position, the order, the labels and the duplicate-name flag.